The rotation state in the stamper tool's code is stored in a field misspelled as `_angel`. It is read and written from the stamp-selection handler, both rotate buttons, the rebuild routine and that routine's doc comment. The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. The field and every mention of it should be spelled "angle". Rotation must behave exactly as it does today: 15-degree steps, no wrapping, and a reset to 0 when another stamp is picked.

Right now the control keeps its rotation in a private float named `_angel`. `stamperListView_SelectedStamperChanged` sets it to 0, `btnLeft_Click` subtracts 15, and `btnRight_Click` adds 15. `UpdateStamper` passes it to `BitmapHelper.RotateImage` in two places, once per frame in the animated branch and once in the single-image branch. The summary on `UpdateStamper` also names it. There is no behaviour problem. The name is simply misspelled, and that hurts anyone grepping for "angle" or reading the rotation logic.

The fix is a plain rename to `_angle` in the declaration, the three handlers, both `RotateImage` calls and the doc comment. I am keeping the type, the step size and the not-wrapped semantics described in the field's summary, so two left clicks still give -30. The field is private, so nothing outside this class should be able to reference it. A project-wide search for `_angel` is still worth running in case a designer file or partial class uses the same name. I won't touch anything else in `UpdateStamper`, such as the frame-selection order or the size handling, so the change stays purely cosmetic.

In a related file, the thumbnail loader will keep the result of `Image.FromFile` as an `Image` instead of casting it to `Bitmap` before scaling it to 100x100 and disposing it. That is a separate tidy-up and is not tied to this rename. For testing, the compiler catches any missed reference. A quick behavioural check should confirm that picking a stamp resets the rotation to 0, that left and right clicks rotate by -15 and +15 without wrapping, and that animated and still stamps both rotate as before.